The kitchen panel code that shows the current food and its neighbours is hard to read and maintain. Its locals have meaningless names like value1, value2, temp1 and temp2. The private tween helper is misspelled and so is its "frome" parameter. The same vague naming appears where food entries are parsed elsewhere, in the Food setter's parameters, and in the pet movement code. I want these names to say what they hold, such as the parsed food parts, the previous and next tags, and the start position. The kitchen carousel, shop counts and pet movement must behave exactly as they do now.

The kitchen refresh shows up to three panels. panel2 holds the food at current_tag, panel1 holds the previous one and panel3 the next. Each food_value entry is a string like "0_2+5". The code splits it on '+' into value1, then splits value1[0] on '_' into value2. It passes value2[0], value2[1] and value1[1] to Food.setNUm. The neighbour indices sit in temp1 and temp2. A private helper, TweenMovePoaition(sprite, frome, to), slides the sprite in from frome.x. Its doc comment already admits that the to argument is ignored. Nothing here is broken. The problem is that a reader has to decode every name before trusting the index logic.

I plan a straight rename with no change to logic. value1 becomes food_parts, the halves around '+'. value2 becomes kind_parts, the big and small kind around '_'. temp1 becomes prev_tag and temp2 becomes next_tag. The helper's spelling gets fixed and frome becomes from_pos, and the doc comment follows so it names the real parameter. I considered a larger refactor: pull the split-and-parse into a helper, or drop the unused to parameter. I am holding back on both. Merging the three nearly identical panel blocks would also mean touching the tween start offsets, and those differ per panel and per num value in ways I don't want to disturb in a naming pass. Keeping the signature means every call site changes only in its name.

The helper is private, so all its callers should be inside this class. I still need a search across the file so that no call to the old spelling is left behind. The six call sites I know of sit in the panel1, panel2 and panel3 blocks, two per block for num 1 and num 2. Their argument expressions stay identical.

The wrap-around conditions are the part most easily damaged during a rename. prev_tag wraps to food_value.Count - 1 only when the count is at least 3 and the index is negative. next_tag wraps to 0 only when the count is at least 3 and the index reaches the count. With two items, tag 0 fails the prev_tag >= 0 check and tag 1 fails the next_tag <= Count - 1 check, so those slots are hidden, as the existing comment explains. I have to keep >=, < and <= exactly as they are and only swap identifiers. In the tween helper, snap_position is still reused for from and to. Vector3 is a struct, so nothing about that changes. The y values stay at 160 - 120 and 160 - 135.

The same vocabulary should carry into the related code so the names match across files. The food shop's parse of current_food entries gets food_parts and kind_parts, with the slot still read from the part after '_' and the count from the part after '+'. Food.setNUm's b_k and s_k become big_kind and small_kind. The method name stays as callers use it, and its sprite-name formula stays the same. In PetMove, the UnderTheHood back-reference is called airplane, which is misleading for a pet, so it becomes pet_move. GetAccel's avg becomes accel, since it is a normalized stick direction and not an average.

Because behaviour should not move at all, a check should pin down outputs, not names. For lists of one, two, three and more items, at each current_tag, each panel should show the same sprite name and count label as before. The two-item edge cases should hide the same slot. The tween from and to positions should match for num 1 and num 2. For the shop, an entry like "0_2+5" should still put 5 on slot 2. For the pet, a given stick input should still produce the same rotation and destination. A clean compile also matters here, since a missed rename of the private helper would only show up as a build error.